A ticket only records its games and, once sold, the host's NSU and date. It cannot hold the draw date, the chosen lotteries, or the text the host sends for printing, and it has no cost total. Selling and printing need all of these on the ticket.

Today PuleTempStored holds Jogos, NSUHost and DataHora, and ClearPule empties those three. The new lottery step has to put the chosen draw date and lotteries somewhere the sale can read them. The sale has to keep the lines the host wants printed. Screens also need a price. So the ticket gains DataAposta, a Loterias list and TextoHost. I keep them on the ticket rather than on the view model because the sale call takes dados.Pule, and the pule is already what gets reset between tickets.

For the total I sum each game's Valor plus its vales' Valor and multiply by Loterias.Count, all in cents. With no lotteries picked the total is zero, which is probably fine before selection. ClearPule must also clear Loterias, reset DataAposta to default and null TextoHost, or a new ticket would inherit the last one's lotteries. Tests should pin Total with games, vales and several lotteries, and check that ClearPule resets every field.